The graph-type enumeration used across the results views has grown names that no longer say what they plot. Some are ad hoc (As_left, As_right, As_transverse_module2, Moment_module2_sls). Others are tied to one screen (SecondMomentOfSectionVsHeightLong, Asfinal, AslBriquette, SimpleAnchoredZoneNegTraction_wk). Several members describe the same kind of curve under different names. I want the graph kinds named after what they show: longitudinal or transverse steel, cage steel, allowable or delta-allowable bending, and SLS stresses and cracks. Every chart should plot exactly what it plots today.

In this shared envelope code, EnumGraph decides most of the chart behaviour. The As_left and As_transverse cases compute the steel bounds, and they zero them when the model is invalid. As_left, As_right and As_transverse_module2 get the second LineSeries and add both extra series to the collection. Under ChangeBendingMomentSignConvention, Bending and the four Moment_* members have their plotted values negated. As_left runs the cursor that walks the first phase's load results. As_right and As_transverse_module2 share the branch that compares against the stored left diagram with the sign of valueNeg flipped back. The cage methods near the end call GenerateEnvelope with As_transverse_module2 for AsTrans and As_right for AsLong.

None of this is wrong in behaviour. The trouble is that a reader cannot tell from the names what a graph is. "Right" really means the cage longitudinal steel, and "module2" means a delta or cage variant. Other view models use yet more names for the same ideas. The steel-sections view uses SecondMomentOfSectionVsHeightLong and SecondMomentOfSectionVsHeightTrans for its longitudinal and transverse charts. The calculation-details view uses Asfinal and AslBriquette. The SLS checks view uses the SimpleAnchoredZone* family for bending, stresses and crack width.

My plan is a pure rename onto one consistent set. Longitudinal and Transversal replace As_left and As_transverse, and also the per-screen aliases for those two curves. CageLongitudinal and CageTransversal replace As_right and As_transverse_module2. UlsAllowableBending, SlsAllowableBending, UlsDeltaAllowableBending and SlsDeltaAllowableBending replace the Moment_* members. On the SLS side I use SlsAllowableBending, SlsDeltaAllowableBending, SlsConcreteStress, SlsSteelStress and SlsCrack. I considered keeping the old members as obsolete aliases, but that leaves two names for one thing, and those duplicates are the problem I'm trying to remove. Renaming every use site in one pass keeps each switch and comparison mapping to the same behaviour.

Merging members is where this can go wrong. As_left, Asfinal and SecondMomentOfSectionVsHeightLong all become Longitudinal. Before the merge I have to check that no single switch or if-chain handled two of them with different logic, because after it one case would shadow the other. In this file the longitudinal and transversal pairs sit in separate cases and separate branches. The cage members stay distinct from the plain ones, so each branch keeps its meaning. Probably the same holds in the other view models, but every switch on EnumGraph needs a look. That includes UpdateChartsAsync, which now receives Longitudinal and Transversal from the steel-sections view. I need to confirm that those values were not already routed to the left-steel or bounds logic with a different intent.

GraphVisibilityViewModel is built with the scage file and a graph type. If visibility or any other setting is stored by enum name or by numeric value, the rename or merge could silently reset or remap saved preferences. That also needs checking. Localized keys such as "AsTrans" and "AsLong" are unaffected, since they are strings and not enum names.

Tests should cover behaviour that must not change under the new names. With the sign-convention option on, the four allowable-bending graphs and Bending are negated, and the others are not. The Longitudinal, CageLongitudinal and CageTransversal graphs add two extra series, and other graphs do not. With an invalid model, the Longitudinal and Transversal cases set their bounds to zero. The cage envelope methods still produce the same points for the AsLong and AsTrans charts.